Several test classes for the game's jobs (rewards, shop, levels, PvP and probably more) each carry their own private copy of the same "new player" setup. It starts a fresh phone, marks the tutorial as done, logs in, and digs the server's record of that player out through reflection. The copies have already started to drift: the PvP one also takes extra preferences. One place should own this setup so every test class builds players the same way. A change to the server's internals should then mean fixing one spot instead of hunting through each test file.

Today each test class defines a static NewPlayer(string data). It calls InProc.Fresh(data), sets PlayerPreferDefine.CompleteGuide to 1 in PlayerPrefs, saves, calls InProc.Login(), and then reads the non-public instance field "players" on Handlers from GameRun.Server.State. It casts that to Dictionary<string, Player> and returns the entry for UserData.GetInstance().user_id. The PvpJobsTests copy also takes (key, value) pairs and writes each with PlayerPrefs.SetString before saving. The tests depend on getting the live server object back. They set p.Cash, p.Slots or p.Items before GameRun.Play, and afterwards assert on p.Cash and p.Coin.

I want one helper on InProc, beside Fresh and Login, since it is built from those two steps plus the tutorial flag and the reflective lookup. I could instead make the players field public on Handlers and drop the reflection. That would change server code only to suit tests, so I keep the reflection and confine it to the harness. The shared helper has to keep the optional preferences that the PvP copy supports. The call sites I am switching pass only data, but other PvP tests may pass prefs, so that still needs a look before I delete the local version. It must also return the same dictionary entry, not a copy, or the setups that change the player before play would stop reaching the server.

Each test class then calls InProc.NewPlayer(data) and loses its local copy. Usings that only the helper needed go too: System.Reflection everywhere, and System.Collections.Generic in ShopJobsTests where only the Dictionary cast used it. No new test is needed. The existing tests in every class that change or check the returned player, for cash, coins, items and slots, pin the behaviour down and must pass without any other change.